Two things go wrong with the reader today. A paragraph whose length is exactly the page width gets an extra empty line after it, which can push a blank page onto the end of the book. The book's info page also reports one page fewer than the book has. Separately, turning a page draws the form from a background thread. Splitting and the info page should count pages correctly, and page turns should draw only on the form's own thread, with tests that guard all of this.

In the splitting code, each paragraph is cut in a loop that runs while i <= strBank.Length / PageCol, and the plain cutter uses the same bound on strSum. When a length is an exact multiple of PageCol, this runs one extra time and emits an empty chunk. That is why the rules test now sees "ａ\r\n　　子丑\r\n\r\n" on page 2, an empty page 3, and MaxNum of 3. I will change the bound to (Length - 1) / PageCol. For an empty string, C# integer division truncates toward zero, so the loop still runs once as it does now. The info page prints MaxNum-1 as the total; it should print MaxNum.

The rules test then needs MaxNum 2, page 2 without the trailing blank line, the end marker and afterword moved to pages 3 and 4, and the page number "．2．". It should also check that page 0 contains "总页码：2".

Page turning starts ShowStepPage on a new thread, and ShowPage then touches controls directly. Rather than drop the thread, which keeps the key handler quick, ShowPage will marshal itself onto the form's thread through Invoke when InvokeRequired is true. It will skip the call if the handle is gone, so nothing is drawn after F4.

To pin this down, the turn test sets Control.CheckForIllegalCrossThreadCalls to true before pressing Right, so any cross-thread access fails. It also asserts that picLPage.Left equals InitLL + 2 * 18 / MaxNum after the turn, which proves the drawing actually happened. The fixture's Dispose has to reset the flag to false so other tests are unaffected.